The object that carries state through a PDF save is hard to follow. Its type and members have names that say nothing about their role. The per-save identity, the incremental-save flag, the stream-transform handler, the cross-reference offset table and the output stream all have names that would mislead anyone reading the writers. Every object writer reads these names, so anyone working on save logic has to translate them by hand. I want the save context and its members to have names that match what they do. The saved bytes, the offsets and the write-once behaviour must not change.

The indirect stream object's Save writes only when CleanRegistry is set or the save is not incremental. A guard then compares saveContextID with the context's per-save identifier, so the object is written at most once per save. If there is an internal stream, it goes through the context's transform handler, keyed by DisconnectPage, and /Length is set from the transformed length. The writer records the current output position in the offset table before writing the header. It writes "N 0 obj", the dictionary via SearchDockingPane, the optional stream body and "endobj". All of this is correct. The problem is vocabulary. DeploymentLayout, OrderCondition, TestBitmap, ConnectDatabase, ConnectCondition and BatchBuildPlugin give no hint that they mean save context, context id, incremental flag, security/transform handler, offsets and output stream. The comments here already have to explain what each one does.

I'll rename the type to SaveContext and its members to ContextId, Incremental, SecurityHandler, Offsets and Stream. This is a pure rename. I'm not adding wrapper properties or aliases that keep both names, because that would leave two vocabularies for the same state. I'm also not reworking the write logic in the same step, so the rename is easy to check. Other odd names on the objects themselves stay as they are for now: DisconnectPage, DisconnectDrive, SearchDockingPane and CleanRegistry. Renaming those is a separate job.

The rename has to reach every place the context is used. That means the abstract or virtual Save signature on the base object type and every override. It includes the dictionary helpers SaveDictionary, SearchDockingPane and OpenPath, and the number-assignment path ChangeForm. It also covers the signature-dictionary writer and the public AssignObjectNumber and Write entry points, which take object and cast with as. Those casts must name the new type. Otherwise a caller's context silently becomes null. The compiler should find the remaining references, but any reflection or string-based use of the old name still needs a look.

A test should save a document with shared streams, an incremental save and a signature, and compare the output byte for byte with the current output. It should also check the following:
- Each object is written once per save even when several references reach it.
- Each offset points at the start of "N 0 obj".
- /Length equals the transformed stream length.